The temperature-unit checkbox in the settings window stores the new unit even when the device rejects it or cannot be reached. The app then shows one unit while the device uses another. The saved value should change only when the device accepts it, and the box should otherwise return to its previous state.

At the moment the handler reads btnTemperature.IsChecked as 1 or 0 and compares that with GlobalObject.systemConfig.TemperatureType. When they differ, it writes the new value into the config first and only then calls COMMHelp.Singleton.SetTemperatureType(val, 0), ignoring what the call returns. A failed send leaves the config and the checkbox holding a unit the device never got. SetTemperatureType already returns a bool, so the simplest fix is to branch on it. On true I assign TemperatureType. On false I set IsChecked back from the stored value, which is checked when it is not 0. I prefer this to assigning first and undoing on failure, because the config never holds an unconfirmed value.

Setting IsChecked from code probably raises this same handler again. At that point the box agrees with the stored value, the comparison sees no change, and nothing is sent, so there is no loop. I should still confirm which event the handler is wired to. A thrown exception still goes to the existing catch without updating the config. A test should check that a false return leaves TemperatureType unchanged and resets the box, and that a true return stores the new value.